On the logout page, tapping the link button subscribes a new anonymous handler to the web view dismissal event each time, and that handler is never detached. Later dismissals therefore run every stale handler. Each one re-sends init and the platform code and calls Destroy on this page again. Each dismissal should run the follow-up exactly once and then stop listening.

Right now the tap handler calls SetJoin, adds a lambda to EtceteraManager.dismissingViewControllerEvent, and logs the url. The lambda calls ReqInit. In ReqInit's callback it sends ReqSetPlatformCode with the certification code, re-enables PickController, unfreezes the CameraController on the main camera, and destroys the page's gameObject. The event is static and the lambda is anonymous, so nothing can ever unsubscribe it. Every tap stacks another copy. Copies also outlive the page, so a later web view dismissal, even one from some other screen, fires ReqInit for each copy and touches a destroyed object. I can't remove an anonymous delegate, so I'm moving the body into a named instance method, OnWebViewDismissed, that C# can match for removal.

In the tap path I unsubscribe first and then subscribe. Repeated taps before any dismissal then leave exactly one subscription. The method unsubscribes itself as its first action, before ReqInit, so the page stops listening on the first dismissal whether or not init ever calls back. The ordering stays the same: picking and the camera unlock only inside the ReqInit callback. One gap remains. If the page is destroyed some other way while still subscribed, the handler stays attached, so OnDestroy probably also needs a look. A test should tap twice, dismiss once, and check for one ReqInit. It should then dismiss again and check for no further ReqInit or Destroy.